In the hardware workspace view, adding a controller under an empty controller list leaves that list node looking like a leaf with no expander, even though it now has children. The node should become expandable as soon as its first child is added.

The test already adds PLC1 and Controller1 through the "AddController" command and checks that Children of the ControllerListItem returns both in order. That proves the model holds the children. The tree's node, though, probably decides IsLeaf once, while the list is still empty, and the insert notification the model raises does not make it decide again. So the data is right but the node is not.

I would rather have the model tell the tree that the parent's structure changed, or have IsLeaf follow the real child count, than refresh the whole tree. A full refresh would probably lose expansion and selection elsewhere. The same TreeViewAdv control backs the macro dialog's command list, so removing a row there probably goes through the same notification path. That dialog's test now selects the first command, removes it, and expects the saved XML to contain only the empty command. The new check reads IsLeaf through Gui.Run so it runs on the UI thread, and it asserts the node is not a leaf once the children exist.